The settings dialog has no test showing that its choices persist. Add one confirming that picking the exit-on-close option, unticking the news alert and pressing save stores those choices for the user. They must then reload from storage, so regressions in saving are caught.

The test class already covers login data filling the user and creating settings. Nothing yet exercises the Setting form's save path end to end. I want a test that creates a fresh user through TestEnv.NewUser and logs in with Login.SetMemberLoginData. It then opens the form, selects the rdoExit radio button, unticks ckbNews and clicks btnSave. Clicking through Boxes, inside a using block, probably keeps any message box from blocking the run. Then I dispose the form.

To be sure the values come from storage and not leftover static state, I clear SettingInfo.CloseWin before calling DC.Setting.GetMySetting(uid). The test pins CloseWin to "2" for exit and AlertNews to "2" for the unticked news box. It also pins AlertMsg to "1", which I expect to stay at its default since I leave that control alone. Only AlertNews and CloseWin change. Those code values are my reading of the form's mapping, and I still need to check them against the form. No production code needs to change.